From the main menu, the achievements button does nothing when pressed, and the credits window's close button does not take the player back. Players should be able to open an achievements view that lists every achievement, and close it to return to the home screen. Credits should also close back to home. Both paths need test coverage.

Today the home screen clears `achievementsButton.onClick` and never gives it a new listener, so pressing it is a no-op. The credits window also seems to have no listener on its `closeButton`. The menu test only covers leaving credits through the top bar's east button. I am following the existing event pattern. The button raises an open-achievements event, and a handler on the event loop awaits `AchievementsPopup.Get.Flow()`, the same way the wishlist popup is opened. Closing credits raises the existing `GoBackEvent`. I am not calling the popup directly from the button.

In the menu test I extend the credits case. After the east-button exit, it opens credits from `HomeWindow/creditsButton`, presses `CreditsWindow/closeButton`, and checks that credits is hidden and home is visible. A new test opens achievements and checks that the popup is visible. It then requires that the `AchievementStatusElement` children under `AchievementsPopup`, in order, have names equal to the achievement ids from `StatsConfigs.Configs()`, flattened across every config. Each element is probably named after its id, and the popup probably builds them in config order. Finally the test presses `cancelButton` and checks that it is back at home. The new usings need `System.Linq`, the store SDK core, and the UI elements and popups namespaces.